The financial indicator code that packs point values uses the hard-coded literal 1e108 as its "hidden/empty" marker. It should use the library's shared hidden-value marker instead. That keeps it consistent with the rest of the charting code, and it stays correct if that marker's value ever changes.

Right now the routine uses the magic number 1e108 in four places. It seeds xValue with it. It stores it in upValues[0] as a sentinel meaning no first line has been drawn yet. It also compares each dataVal against it, skipping points that are hidden. The skip test only works if 1e108 is exactly what the data array stores for hidden points. That assumption is spread across the file as a bare literal. The library probably exposes that marker as Data.Hidden, so I'll reference the constant everywhere, including the comment, rather than keep the literal or add a local named constant. A local constant would still duplicate the value and drift if Data.Hidden changes.

Behaviour stays the same as long as Data.Hidden equals 1e108. That is worth checking, along with whether other indicators in the project still use the literal. A test should pin down that hidden points are skipped and that the first drawn line comes from the first visible value that differs from the start.